Importing a tournament breaks on pot actions that have no player, such as a plain game-level collect-chips action. A pot action whose player is missing is also stored with game id zero, which orphans the row from its game. Every pot action should import under its own game, with player id zero when there is no player.

When building the import_game_action insert for pot action types, the code casts the action to IPlayerAction and uses it for everything. If the action is a plain GameAction, the cast yields null, and reading Player through it throws. If the cast succeeds but Player is null, the game id is written as 0. That ties the row to no game, even though the action itself knows its game.

I'll take the game id from action.Game.ID in all cases instead of going through the player. The type comes from action.Type. Only the player id and amount depend on the cast: player id is 0 when playerAction or its Player is null, and amount is 0 when playerAction is null. I could have skipped pot actions without players entirely, but they belong to the game's history, so they should be stored.

A test should add both a bare GameAction and a GamePlayerAction, each CollectChips, to the first street of a parsed game. It should import the tournament and expect two rows with player_id 0, that action type, and the game's own id.